The note viewer can turn to a blank spread: page building always leaves an empty page at the end, and "next" can move past the last real page when the page count is even. Paging should stop on the last spread that has content, with no empty trailing page.

The page-building loop walks `contents.sections` with a running `pageIndex` and adds a new list whenever `pages.Count <= pageIndex + 1`. That always keeps one list ahead of the current index, so the last page is empty. That is more noticeable after a trailing separator. I want a list added only when the current index has none yet, `pages.Count <= pageIndex`. Then every list in `pages` should correspond to real content. Where `pageIndex` is advanced relative to this check still needs a look, to confirm a trailing separator no longer produces a page.

The next-page handler steps `currentPage` by two to keep it even, but it guards with `currentPage + 1 < pages.Count`. With two pages, it moves from 0 to 2, which is past the end. The guard has to match the step: `currentPage + 2 < pages.Count`. With three pages, it still moves from 0 to 2 and shows page 2 alone. A test should cover two and three pages, content ending in a separator, and an empty section list. It should check the page count and that "next" never lands on an index at or beyond `pages.Count`.